Profiler timings count the time the app spends waiting for the user, for example while a yes/no question about going offline is open. Those numbers are then inflated and misleading. I want the measurement to pause while the user is being asked and continue once they answer.

The manager creates stopwatches and keeps the open ones of the current thread on `stopwatchStack`, which is probably thread-static. Nothing lets a caller stop the clock around a modal prompt, so every enclosing watch keeps running while the user thinks. The caller of a prompt usually holds no reference to the outer watches further up the stack, so pausing them one by one from outside is not practical. I am adding `Suspend` and `Resume`. Each takes a specific watch, or null to act on every open watch of the thread, and calls `Pause` or `Run` on it. I iterate over a `ToList` snapshot so the stack is not enumerated directly while watches are touched.

For edge cases, a null `Resume` runs whatever is open at that moment. A watch that was created or already paused on its own between the two calls gets run too. Callers should therefore pair the calls tightly around the prompt. I still need to look at the call sites, probably around `ShowYesNoQuestionMessage` in the offline path, and wrap them. A test should show that elapsed time does not grow while suspended, that null affects every open watch, and that passing one watch leaves the others running.